Dragging a directory node in the solution tree and dropping it onto one of its own descendants currently goes ahead with the move. The moved node then vanishes, along with the subtree it was dropped into. A drop onto the dragged node's own subtree should do nothing, just as a drop onto the node itself already does, so users cannot lose parts of the tree.

Today directoryTreeView_DragDrop converts the screen point to client coordinates and hit-tests it to find targetNode. It reads the dragged node from the drag data into newNodeParent. It proceeds if the target exists, is in the same TreeView, and is not the dragged node itself. It then puts a clone under the target and removes the original. When the target sits somewhere below the dragged node, that removal also takes out the subtree now holding the clone, so the move silently deletes things.

The existing check only compares against the node itself. I'll walk up from targetNode through Parent until I reach null or hit newNodeParent, and allow the drop only if the walk ends at null. This covers any depth of descendant, not just direct children. The self case stays rejected by the existing comparison, and a null target skips the loop entirely. The doc comment should say that descendants are rejected too. A test should drop a node onto a grandchild and check that the tree is unchanged and the controller is not notified. It should also check that a drop onto an unrelated node still moves it.